When a monster is ordered to be healed but its healing pad is already reserved, the order stops. Stopping it then frees the pad and can remove a patient, wiping out the reservation another monster holds. Loading an order with no pad can also crash on a null reference. A patient should release only a pad it really holds, and a pad-less order should end cleanly.

Right now, when the task finds m_oHealingPad.m_bReserved already set, it calls StopTask. The interrupt path, which the comment says runs on every stop including normal completion, sets m_bReserved to false unconditionally. If the pad holds our monster as a patient, it also calls RemovePatient. So a monster that never got the pad releases a reservation that belongs to someone else. A second pad-seeking monster could then double-book it. The load path sets m_bReserved = true straight away, so a missing pad there is a null dereference.

I'd rather let a null m_oHealingPad mean "this task holds no pad" than add a separate ownership flag. In the reserved branch I clear the reference before calling StopTask. The interrupt then skips the reservation and patient cleanup whenever the reference is null. On load, after initPath, a null pad stops the task, unless IsTaskStoped already reports it stopped, and returns before touching the reservation. The StopPath call and setting m_eState to STOP stay unconditional. A test should cover a second monster meeting a reserved pad: the first monster's reservation and patient must survive. Loading a task without a pad should stop it without an exception.